When a marketing list import runs with an empty selection and item replacement on, the list is cleared but no change notification goes out, so listeners stay stale. Separately, an additional field whose result column is missing from the rows breaks the import instead of being ignored.

With replaceItems set, DeleteUnusedMarketingListItems clears the list first. Then, if data.IsEmpty(), the method returns true right away, and the comment there says it does so without calling OnMarketingListChange. The list has really changed, but nothing downstream hears about it. I'll make the empty branch call OnMarketingListChange(marketingGuid) before returning, guarded by IsMarketingListChanged so that a no-op run on an already empty list stays quiet. I probably shouldn't drop the early return and let the empty data flow through the rest of the method, since that path does far more than this case needs.

In the additional-field loop, value already guards with Columns.Contains. The next line, though, reads row.Table.Columns[columnName].DataType unconditionally, and that indexer probably returns null for a missing name, so DataType throws. A missing column should just skip the field, so I'll continue early. That leaves the later Contains check redundant but harmless. Tests should cover two cases: an empty replace on a non-empty list fires the change event, and a field with no "Result_" column is skipped without error.